The street mesh code is cluttered with casts that do nothing: float casts on values that are already float, or that C# would promote anyway, and a double cast of a distance to int and then back to float. The mesh context and intersection code have similar leftovers, a cast of GetComponent<MeshRenderer>() to MeshRenderer and casts of edge arrays to Vector3[]. They make the UV, height and curve-detail maths harder to read and raise IDE warnings. I want them gone with the generated geometry, UVs and curve detail exactly as they are now.

The street builder works out several ratios along the curve. In the UV loop, accumStep divides 1.0 by a float cast of curveA.Length. The road V coordinates divide a float index by a float cast of curveA.Length - 1. The sidewalk accumulators divide by a float cast of curveA.Length - 1f. The height blend for the outer sidewalk edges passes a float-cast index over a float-cast curveA.Length - 1f to Mathf.Lerp. Many of these casts wrap expressions that are already float, because 1f or an earlier (float) operand makes them so. The others sit on one side of an operator whose other side already forces float or double arithmetic. In the curve-detail code, the value is written as (float)(int)(magnitude / 2.0f) plus 1.0f. Later it is cast back with (int)detail when passed to JALTALORUtils.MultiDoubleCurve.

Nothing is broken here. The problem is noise. I want each cast gone only where the compiler's own promotion gives the same type and value. For 1.0 / curveA.Length * 2, the division is already double, and an int converts to double exactly, so dropping the float step changes nothing for any realistic length. For (float)i / (curveA.Length - 1), the right-hand int is promoted to float, as it was when cast by hand. For i / (curveA.Length - 1f) and (i + 1f) / (curveA.Length - 1f), the 1f literal already makes both sides float. The Lerp arguments therefore stay float.

The two detail expressions need more care. In the first, I drop the float cast in front of the truncating int cast, but I keep the int cast itself, because that truncation is the "half the distance, truncated" rule the comment describes. Whether the product with curveDetailMultiplier is worked out in int or float depends on that field's type. Either way, the trailing + 1.0f makes detail a float, and for any sensible distance and multiplier the value is the same. In the second, detail is a whole number plus 1.0f. So casting it to int and letting it widen again would lose nothing. Passing detail straight through only compiles if the matching MultiDoubleCurve parameter accepts a float. I still need to check that signature. If it takes an int, I have to keep the (int) cast there, or make detail an int, and must not rely on an implicit conversion that C# does not allow.

The other files get the same treatment. GetComponent<MeshRenderer>() is already typed, so the MeshRenderer cast before sharedMaterials goes. The (Vector3[]) casts on edgeOne and edgeTwo passed to terrain.Ground are probably redundant because those locals are already arrays. I should confirm their declared types, so that overload resolution does not quietly change.

A test should pin down that the output is unchanged. Build a street whose ends are 25 apart, which the comments say gives a detail of 13. Capture the vertex positions, UVs, UV2s and submesh count before and after, and compare them for exact equality. Also cover a multiplier other than 1 on the first detail path.